The battlefield grid cell exposes its "a unit is standing here" state under the meaningless name P8CD8. Callers throughout the fight AI, pathfinding and debug overlay read it constantly, so the checks are hard to follow. Give it a name that says what it means, with no change in behaviour.

In this file the property appears in two kinds of place. One is the advance check, which returns Continue when the target cell is not flagged. The other is the two horizontal scans that look up to range cells to either side for a live enemy to set blockingEnemy. In every use it is read as "this cell holds a unit", and each check goes on to read target.Unit. The clearest name is IsOccupied, and FightGrid's own helpers read better beside it: the static free-cell test becomes IsFree, M480E becomes DistanceTo, and M8C0D becomes NearestUnit. I am renaming the property rather than wrapping it in a second accessor, so there is one name and not two that mean the same thing.

This is a pure rename. No condition flips or reorders, so the null guards and the short-circuit before target.Unit stay exactly as they are. Every reader has to move with it: the hero movement and targeting code, FindNearestFreeCell, the MapGridRender overlay and its doc comment, and the projectile landing code. A grep for P8CD8 should come back empty afterwards. A build plus the existing battle tests should be enough, with no new behaviour to pin down.